The connection state of the serial link in this window is held in a byte field with an unclear name, `flaga1`. Anyone reading the connect, disconnect, send or read-enable logic has to work out from the code, or from a single comment, that it means "port is open". Please give it a name that says what it tracks, so the code that guards `_serialPort` use reads plainly and later changes are less error-prone. Behaviour must stay exactly as it is now.

Today a byte field `flaga1` starts at 0 and is set to 1 in the connect handler once the port opens and the indicator turns green. It goes back to 0 in `rozlacz` after `_serialPort.Close()`. `sendvalue` checks it before writing, and the read button `odczyt` is enabled only when it is 1 and the baud rate is 115200 or 256000. The constructor also resets it to 0 if it is 1. The name tells a reader nothing, and the comment beside the assignment is the only explanation. The field sits right next to `flagatimerek`, which makes it even easier to mix up.

I'll rename it to `linkopen` and update every use. I'm keeping the byte type and the 0/1 comparisons, including the `!= 0` test in `sendvalue`. Switching to a bool would be cleaner, but that changes semantics in several places and makes a pure rename harder to check. Keeping the type also leaves the constructor's odd reset and the branch structure untouched. I'll update the comment so it names the new field. Because the field is private and the file appears to be the only place it is used, nothing elsewhere should need to change. A project-wide search for `flaga1` is still worth running to confirm that.

No behaviour should change. A test, or a manual check, should confirm three things: connecting sets the indicator green and enables disconnect, sending before connecting writes nothing, and the read button enables only at the two listed baud rates while connected. The build itself catches any reference I miss.